The pot viewer breaks on imperfect input. When the pot download fails, it still tries to load (and store) the empty reply. A pot whose clay id the inventory lacks loses its clay texture. A pot band naming a pattern the inventory lacks makes loading fail. In each case the viewer should keep the pot it has, or fall back to defaults, and finish loading.

In the download coroutine, after the WWW yields I assign w.text to data and store it under "datasy" in PlayerPrefs without checking w.error. So a failed request overwrites the stored text and hands empty text on to loading. I will stop the coroutine when w.error is set, which leaves the current pot and the stored copy as they are. For the clay, getInventoryItemByID can return null. The fallback to Inventory.DefaultGlina only runs after the block that applies the clay's textures, which is guarded by glina != null. The fallback is in the right spirit but comes too late, so I will move it up before the texture block rather than add a second path.

For patterns, SetZnaczek receives the looked-up item, which can be null. The code then only checks Znaczek before going on to use the pattern, so the early return should also cover a null wybrany_material. ViewerLoaderWWW has the same three spots and LoaderGalerii the clay and pattern ones, and they need the same changes. A test should load a pot whose last band names a missing pattern id after bands that do load, and check that the scene still finishes.